The helicopter controller script has accumulated small bits of clutter that make it harder to read than it needs to be. A class-level field exists only to hold a throwaway value for a single call. A local variable in every force method is named as if it were a world velocity, when it is really a direction expressed in local space. The code also makes a few roundabout calls to reach things it already has. I'd like the script tidied so the names say what the values are and the redundancy is gone, with no change to how the helicopter or balloon flies.

In Kod_Helikopter, the force helpers Guc_Yukari, Guc_Ileri, Guc_Geri-style back/roll logic, Guc_Sola and Guc_Saga all do the same thing. Each takes transform.up, transform.forward or transform.right, runs it through transform.worldToLocalMatrix.MultiplyVector, and passes the result to AddRelativeForce or AddRelativeTorque. The local is called worldVelocity, and that name is wrong twice over. It is not a velocity, and after the matrix multiply it is no longer in world space. The existing comment in Guc_Yukari already says the result is the local up axis, (0,1,0). Because the project names things in Turkish, I'll rename the local to yerelYon ("local direction") in every helper. That matches the comment and the rest of the file.

The field geciciDeger exists only to carry 1-solaSagaDegeri into Guc_Sola on a single branch. Keeping it at class scope implies some state persists between frames when it doesn't. I'll pass the expression straight into the call and delete the field. I should still search the project for any other reads of geciciDeger. It is private, so nothing outside the class can touch it, and the only use I know of is this one. That search is a quick check, not a real risk.

Awake runs gameObject.GetComponent<Kod_Helikopter>().enabled=false. That looks up the very component the code is already running in, so plain enabled=false does the same job. In Start, transform.Find("Center_of_mass").transform.localPosition calls .transform on something that is already a Transform, so I'll drop the extra hop. One edge case stays as it is: if the child is missing, Find returns null and the access throws, exactly as it does today. I'm not adding a null check here because that would change behaviour, and this pass is only meant to tidy. new Vector3(0,0,0) becomes Vector3.zero.

I considered going further and replacing the worldToLocalMatrix round trip with literal Vector3.up, forward and right. Mathematically the result is the same only when the object has unit scale. I'm holding back because the scale in worldToLocalMatrix can make the transformed vector differ from the unit axis when the object has non-unit or non-uniform scale. Removing the round trip could therefore change the size of the applied force, and this is supposed to be a no-behaviour-change cleanup. Caching GetComponent<Rigidbody>() in a field is also tempting. I'll leave that for a separate change so this one stays easy to review.

Nothing outside this file should need to change. The public fields keep their names and types, so serialized inspector values survive. Guc_Sola still receives exactly 1-solaSagaDegeri, and the sign on each force and torque stays the same. The 400 multiplier for the balloon's forward push is unchanged.

To pin it down, I would check the behaviour in play mode, since there is probably no automated coverage for this MonoBehaviour. With arabaSecimEkraniAktifMi set to 1, the component should come up disabled with gravity off. The rigidbody's centerOfMass should match the Center_of_mass child's localPosition. With fixed slider inputs, the helicopter and the balloon should get the same forces and torques before and after the change, and the left-turn branch should still apply torque scaled by 1 minus the slider value.